The synchronous wrapper methods on the company management API client accept an operationIndex argument but drop it. GetCompanyManagement, GetCompanyManagementById, GetCompanyManagementCount, PatchCompanyManagementById and PutCompanyManagementById each forward every other argument to their WithHttpInfo counterpart, so that call always runs with the default index. A caller who passes a non-default operationIndex gets no error and no effect. These wrappers should honour the value they are given, so that calling the plain method and calling the WithHttpInfo method with the same arguments produce the same request. The same gap exists in the other generated API clients and should be closed there too.

Each of these wrappers is a thin layer over a WithHttpInfo method. It builds the ApiResponse, and the wrappers that return a value then hand back only Data. The signatures end with int operationIndex = 0. The list, by-id and count reads forward everything up to pageId. The patch and put wrappers forward id, clientId and the body. None of them forwards operationIndex, and a comment above each call says so: the callee falls back to its own default.

The cause is omission, not intent. The parameter is declared and documented on the public method, so callers can reasonably expect it to be used. Because the callee has a default of its own, the short argument list compiles without complaint, and nothing warns that the value is being thrown away. The comments describe the behaviour but make it no less of a bug. They also become false once the value is forwarded, so they go.

The fix is to pass operationIndex as the last argument in each of the five calls. I could instead remove the parameter from the wrappers, since it currently does nothing. That would break any caller that already passes it by name or by position, and the parameter is clearly meant to flow through to the request setup. Forwarding it is the smallest change that makes the declared signature truthful. The callee signatures should already accept the argument in that position; the callers rely on the callee's default, so the parameter must exist there. I leave the response handling as it is: the wrappers still return only Data, and the comment about using the WithHttpInfo variant for status and headers stays.

Callers that pass nothing are unaffected, because both sides default to 0 and the forwarded value equals what the callee used before. Only callers that pass a non-zero index see a difference, and that difference is the point. Ordering matters. operationIndex sits after pageId on the read methods and after the body on patch and put. I need to place it in the matching position in each WithHttpInfo call so it does not bind to the wrong int parameter. That matters most for pageId, which is an int? directly before it.

The same pattern runs through the other API clients. The procurement pricing schedule and detail clients have the same gap in their delete, list, by-id, count and patch wrappers. So does the sales roles client for delete and list. All of them need the same one-argument fix, and stale comments about the default index should be removed wherever they appear. The async wrappers, such as GetSalesRolesAsync, take operationIndex before the cancellation token. They still need a look to confirm they forward both to their WithHttpInfoAsync counterparts. If they drop operationIndex too, they should be fixed in the same pass.

A test should call each wrapper with a non-default operationIndex and observe the value that reaches request construction. For example, a client double or a hook could capture the request options and assert that the index matches. A second check should confirm that omitting the argument still yields 0. The delete wrappers return void, so for those the assertion has to be made on the captured request rather than on a return value.